The tests now need to find items in the main window's menu bar, at any depth, by text or by name. This test file has its own private recursive walk for that, and only it can use it. The language tests about to be written need the same lookup, and it should not be duplicated.

Right now this test finds the "EA180" manual entry with its own lookup. It takes every MenuStrip under the main form, flattens the top-level items through a private recursive Items iterator that yields each ToolStripMenuItem and then its DropDownItems, and picks the first one whose Text matches. The new language tests need the same thing, but they match on Name, for example tsmiParaEditor, so that the match still works after the menu has been re-texted into English or Russian. Copying the iterator into a second test class would give two copies of the same walk.

So I'll move the walk into the shared Ui helper as MenuItem(root, match), taking a predicate so that callers can match on Text or Name. The recursive Items iterator moves there as a private helper. This test then becomes a single call plus PerformClick. Its behaviour should stay the same: First still throws if nothing matches, and the search is still depth-first across all menu strips. The existing version test only has to keep passing.